When the memory-read count box holds text that isn't a decimal number, or a number outside the short range, reading memory crashes with an unhandled exception. Such input should instead get a friendly prompt saying the count must be 1 to 256, like other bad-input cases already do.

Right now the handler turns the start address into bytes and checks that it has 4. Then it runs Convert.ToInt16 on readMemoryCount.Text. That call throws on empty text, on letters, and on values beyond the short range. Nothing catches it, so the whole click fails instead of showing a message. The checks after it (count > 256 and count < 1) only catch numbers that parsed. I'll swap in short.TryParse and show "数量需要1到256的数" when parsing fails. This matches the message style of the existing checks, and the two range checks stay as they are.

A sibling handler in another file wraps its conversions in try/catch. Here, though, the address goes through Util.hexStr2ByteArray and only the count conversion can fail, so TryParse is the simpler and clearer choice. Edge cases a test should pin down are empty text, "abc", "40000" (outside short), "0" and "257", which hit the existing messages, and "1" and "256", which pass. I'd also check whether hexStr2ByteArray itself can throw on bad hex text.